The summary comment on the World class's level data misstates the levels. It says every island's level ends with its boss and only the first boss arrives mid-level, and it omits the most enemy kinds one level kills. Readers and test writers rely on it, so it should match the real level data.

The comment above World currently claims that island N's level ends with boss N-1, that the last island ends with bosses 9 and 10, and that only the first boss comes mid-level, so the allies it sends into their shells come out again. As I understand the wave data, boss 9 on the last island also comes mid-level, with more of the level after it. So the comment gives a wrong picture to anyone writing island tests, such as the Boss_9 test on island 10, which is about to assert that the Grom has already been met and downed by then. I still need to check the stage tables before I settle the wording.

I am only correcting the documentation, not the level data. The comment should say that islands 2 to 10 bring bosses 1 to 9, that the last island also brings boss 10, and that bosses 1 and 9 both come mid-level, so their shelled allies reappear. I also want to record that a level kills at most seven kinds, as the final panel shows. I will check that bound against the longest level's kill counter. A test should pin down the mid-level boss 9 order on island 10.